Stopping a session partway through a task does not leave a clean state. The arrow annotations drawn on the patient view stay on the plot. The next session starts in the "on task" state, so its countdown already plots pitch. Other things are also off. The pitch log line for a trial records the previous trial's target values. The file and pitch detector are fed the whole capture buffer instead of only the bytes that were recorded. The replay never stops ticking once it runs out of points. A failed microphone start leaves the buttons stuck. Stop and restart should behave like a first start, and the logs should be accurate.

When I stop mid-task, the plot's line series and ReplayPitchPoints are cleared, but nothing else is reset. OnTask stays true, PatientPitchPoints keeps its entries, and every arrow annotation added during the task remains on PatientViewPlotModel. On the next Start, audio begins arriving during the countdown. Because OnTask is still true and Visuals is on, WaveSourceDataAvailable draws the live pitch before any target exists. So in Stop I set OnTask to false, clear PatientPitchPoints, and remove annotations down to the first two, which are the fixed ones. I do all of this under _lock. WaveSourceDataAvailable runs on the capture thread and mutates the same series and annotations, so I take the same _lock around its on-task drawing block. Otherwise a callback could add a point or arrow right after the clear.

WaveSourceDataAvailable currently passes e.Buffer to both SaveAudio and ConvertByteArrayToFloatArray. Only e.BytesRecorded bytes of that buffer are valid. Anything past them is leftover or padding, and it goes into the wav file and the YIN input. I copy just the recorded bytes into a fresh array and use it for both. The playback path further down already works with the recorded count, so this makes them match.

In the pitch detection timer handler, the log line for BasePitch, UpPitch and DownPitch is written before SetUpPitchForTask runs. A comment even admits that it logs the previous trial's values. I move SetUpPitchForTask ahead of the log, so the line describes the target actually drawn, and I drop the comment. TTL code 6 still goes out in the same place.

PlayBackPitchReconstructionTimerElapsed is the parameterless callback for HighPrecisionTimer. When the list empties, it currently stops PlayBackPitchReconstructionTimer, which is probably not what is firing this callback. So the high-precision timer keeps ticking on an empty list. Stopping this.HighPrecisionTimer there ends the replay properly, and I update the summary to say it stops. In the post-playback randomized-delay handler, I remove the CheckFinished call. I still need to confirm that the path into the next task or the end of the session calls CheckFinished exactly once without it.

In Start, I dispose any existing WaveOut before creating a new one, so each restart does not leak an output device. StartRecording now runs before SetCountDown. If the microphone is missing, the exception is thrown before any countdown timer is armed. In the catch block I also dispose and null WaveSource, and I put the buttons back to Start enabled and Stop disabled. The user can then retry instead of being stuck. StartTime is still reset after recording begins.

The test should cover one session with only the rising task kept and guidance on. It should wait until the held pitch has produced arrows, so there are more than two annotations, and then call Stop. After that it checks that the buttons are reset, the line series are empty, exactly two annotations remain, and the three files can be opened exclusively. Then it starts again, and after a short wait during the countdown it checks that the patient pitch scatter series is still empty. That proves OnTask no longer carries over between sessions.